Many of the PhotoView UI tests open the same way: start the program, open one image from a temporary folder in a new tab, then pump messages. That three-line opening is copied into at least seven tests, including zoom/stepping, filters with undo/redo, scripts, the color lab, resize/opacity, save-as and slide show. Any change to how a test gets an image open has to be made in every copy. The setup should live in one place, so each test reads as what it actually checks. Test behaviour must not change.

Each of the tests here starts its body almost the same way. It builds a folder with ImageFolder, calls StartProgram to get a Form1, calls OpenNewImageInNewTab on it through the reflection-based Call helper with Path.Combine(dir, name), and then calls Pump so the tab and image window settle before Active(form) is read. The only things that differ between tests are which folder is built and which file name is opened. For example, ZoomFitAndStepThroughTheFolder opens "b.png" from a three-image folder so it can step both ways, while most of the others open "a.png".

The repetition is the whole problem. Nothing is broken, but the opening of each test is noise around the real subject. If opening ever needs another step, such as a second Pump or waiting for a load, someone would have to find and edit every copy, and a test that gets missed would drift apart quietly.

I'll add a small static helper next to the existing ones (ImageFolder, Active, the pixel-sum helper). It takes the folder and the file name, runs the same three steps in the same order, and returns the form. I'm deliberately leaving folder creation out of it. Some tests need three images and others need one, and ZoomFitAndStepThroughTheFolder needs to open the middle file, so merging the two would mean either passing the whole file list plus which one to open, or hiding which files exist. Keeping ImageFolder as its own visible call leaves that information at the top of each test, where the later assertions depend on it. I'm also not turning this into per-class setup, because each test builds its own folder and form and some tests need different contents.

The helper has to keep the exact order: start the program, open the tab, then Pump. Pump must stay inside it, because four of the tests read Active(form) or the active window's Bitmap right away, and those reads probably depend on the message queue having been drained. It uses Path.Combine just as before, so the paths passed to OpenNewImageInNewTab do not change. It returns the Form1 itself rather than the active imgWnd, because the tests keep calling form-level handlers such as ZoomInCmd, SharpenSoften_Click, slideShowCfg_Click and setDefaultSizing_Click.

Apart from the new helper, the only edits are swapping each test's three opening lines for one call to it. ImageFolder, Active, Call, Field and WhenShown stay as they are. Any other tests in the file that open images with the same three lines could also use the helper; whatever I don't convert keeps working, so that can wait.

No new test is needed, since this refactors test code only. The existing tests are the check: zoom and stepping, filter undo/redo pixel sums, the oil-paint script, the color-lab pixel comparison, resizing to 32 by 24 and opacity, saving as copy.jpg through the navigator, and the slide show should all behave as before. If any of them starts failing, the likely cause is that the helper's order of calls differs from the code it replaced.